After a device selector is unloaded and loaded again, for example when it is moved to another tab, it stops reacting to keys, selection changes, dropdown opening or closing, and focus. It should keep behaving normally across every unload and reload.

Right now DeviceSelector_Unloaded detaches every handler the control subscribes to itself. That covers PreviewKeyDown, SelectionChanged, DropDownOpened, DropDownClosed and GotFocus, plus Loaded and Unloaded themselves, and then it clears m_activeDevice. Nothing re-attaches them. Loaded is gone too, so the next load never runs DeviceSelector_Loaded and the control is dead from then on. These are subscriptions from the control to its own events, so they don't keep anything alive from outside and there is no leak to guard against. The simplest fix is to stop detaching them and keep only the m_activeDevice reset.

I could instead re-subscribe in Loaded, but that risks double subscription and buys nothing. XExpander has the same pattern and needs the same fix. It does have a real external subscription, the header descriptor, and that one should still be released on unload and re-acquired in Loaded. A test should unload and reload the selector, then check that key, selection, dropdown and focus handling still fire exactly once each.